In the tree editor, a right-click or a drag over empty space below the nodes leaves no node selected. If the user then presses Enter in the node text box, or clicks Update, Add Node, Add Sibling or Delete Node, the form dereferences a null selection and throws. With nothing selected, these actions should do nothing and leave the tree unedited. Separately, opening an empty tree file currently leaves the tree view with no nodes at all, so there is nothing to select or build on. An empty file should open with the usual single empty root.

Every one of these handlers reads treeView.SelectedNode and uses it straight away. btnUpdate_Click and txtNodeText_KeyPress assign SelectedNode.Text. btnAddNode_Click adds a child under it and expands it. btnAddSibling_Click reads SelectedNode.Parent, and btnDelNode_Click reads SelectedNode.Parent into Mother. None of them allows for a null selection, but a right-click or a drag over empty space can leave SelectedNode null, so each one throws. The fix I want is a null check in each handler, so that with nothing selected it neither changes the tree nor sets FileEdited. Disabling the buttons whenever the selection clears would also work, but it would have to track every way the selection can change, and the Enter key path would still need its own check. A local guard is smaller and covers both the buttons and the keypress. For delete, I fold the null case into the existing Mother null check, since deleting the root is already a no-op.

The loader has a related gap. It always clears the designer's empty root before adding the loaded items, so a file with no items ends up with zero nodes. I'll clear only when TreeFileItems.Count is above zero, so an empty file keeps the root.

The tests should check the following. Opening Program.TreeFile("") gives a tree with a node count of 1. In a new tree, a right-click below the only node leaves SelectedNode null. Then typing text, pressing Enter and clicking all three buttons should leave the root's text empty, the count at 1 and FileEdited false. After a right-click on the node itself, Enter should set its text and mark the tree edited. That last step confirms the guard does not block the normal path. It also pins down that the keypress handler sets FileEdited.